Deleting a setup from the window's Delete button crashes the application when something goes wrong during deletion; the user should get an error message instead. Also, after saving re-deletes and re-adds users, the window should stop treating the setup as already saved.

The Delete button handler asks "Are you sure?" and, on OK, calls this.Delete(true) and closes the window if it returns true. Any exception from Delete, such as a database failure, escapes the event handler unhandled and takes the application down. I'm wrapping just that call in a try/catch so that it shows "Unexpected error: " plus the exception message in an "Error" box and leaves the window open. I'm not adding a broader handler, because only the delete path needs this. A test should make Delete throw and check that a message appears and Close is not called.

In the save path, Delete(isApply || !databases.Any()) runs before the logins and database users are recreated. Delete probably changes the saved state, so I reset this.isSaved to false right after it succeeds. I still need to check where isSaved is set to true later, and how other code reads it, to make sure this order holds up.